The batch export of articles is fragile and misleading. The log says commercial info was exported successfully even when nothing came back. Copying OBX files fails when the target folder is missing. Very long article numbers can throw on truncation. Image export failures hand back a path as if they had worked. Errors while preparing the article instance for the property export are dropped without a trace. In traversal mode, article codes can end in a stray hyphen. The export should report real failures, keep going past bad input, and produce clean article codes.

The commercial-info export logs a success message whatever `Export.ExportCommInfo` returns, so a null result reads as success. I'll log an error when it is null and keep the success line otherwise. The caller still gets `r` either way, so its behaviour does not change. The OBX copy runs `File.Copy` into `dst` without making sure the folder exists. Creating the directory first, inside the same try, lets any real failure still land in the existing catch. For over-long article numbers, the truncation length `230 - len1 - len2` can go negative when the suffix parts are large, and `Substring` would throw. I'll clamp it to zero. The result is then just "-" plus the random number, which is odd but does not crash.

In the image export, both early failure branches return `returnvalue`. From the shape of the method that is probably the intended path, so callers would think a file exists. Returning an empty string signals the failure. Whether every caller checks for empty still needs a look. The bare `catch` around building `IOfmlArticleInstance` swallows everything. I'll log `ex.Message` there and leave `ofmlArticleInstance` as it is instead of rethrowing. I log rather than rethrow because the export loop in the view now catches per article, but a missing instance here should probably just degrade the property export. In traversal mode `articleCode` becomes `commarticleCode + "-" + hex` even when `hex` is empty, which leaves a trailing hyphen. I'll append only when `hex` has a value.

Related fixes elsewhere, such as the per-article try in the export loop and the divide-by-zero guard in the progress display, fit the same goal of not aborting the whole batch. Tests should cover several things. A null from `ExportCommInfo` should produce the error log. A copy should succeed into a folder that does not exist yet. A long base number with big suffixes should not throw. A failed image export should give an empty string. A traversal article with an empty `hex` should keep the bare commercial code.